The static method that fetches the taxes available to a billing concept class has a garbled, misleading name, GetImpuestosumentoEquivalenteAsync. It reads like a truncated "aumento equivalente" and says nothing about what it returns. Its doc comment says it returns the taxes that apply to a given class. The method should have a name that says this, so that callers and future readers are not confused. Its behaviour must not change.

The method takes a Merlin_ConceptosFacturacion_Clases and a DapperContext. Its comments say the query returns only concepts of the given class, and it uses a _SplitPoint_ column so Dapper can split the concept columns from the tax-per-concept columns. The documentation describes it as the taxes applied to the class. The current name, GetImpuestosumentoEquivalenteAsync, does not match that and reads as a broken word, which makes the one call site further down hard to understand. In that caller, the result is stored as impuestosDisponibles and an early return happens when it is null or empty. I'm renaming the method to GetImpuestosDeClaseAsync. That name follows the Spanish naming already used here and states what the method returns.

This is a pure rename. The signature, parameters, query and return type all stay as they are. Only the name changes. I update the call site in this file. Since the method is public static, other projects may also call it, so I still need to search the solution for the old name, and any caller I miss will fail to compile. No new test is needed beyond confirming the build succeeds and that existing tests still get the same tax list for a class.